The device and service test classes each carry their own copies of the same helpers. These include reading a view's text from a printed screen, picking a filter level, looking up a label, the company id, building a temporary data directory, and typing the company and credentials to log in. The copies drift apart and make each test longer than the behaviour it checks. The shared steps should live in one place that every test class uses. Each test should then read as the scenario it covers, with the same observable checks and outcomes as today.

Right now the report test defines a private static `Shown` that splits a printed screen into lines and takes the quoted text after the view id. It also defines a private `Pick` that taps a filter row, picks an item from the picker and presses Done. The outlook test builds its own temporary directory under the temp path with a GUID and calls `Start(dir)`. It types the company into `fussionhuburlEdt`, submits, types the manager credentials and taps `loginBtn`. After that it restarts with the same `dir` to check that the store survives. The launch/login tests do the same directory dance and keep their own `Label` lookup, and the service tests repeat the company string and a `Label` of their own.

I'm moving `Pick` and `Shown` onto `DeviceTests` as protected members, since that base already holds `Start` and `Login`. Keeping them there rather than in a separate static helper class lets `Pick` use the shared `device`. In the report test, the whole company-plus-credentials sequence collapses into `Login("manager", "manager1")`. That probably relies on `Login` starting the app and entering the company when it isn't already past that screen, so I should confirm its behaviour before leaning on it. The restart then uses `Start(device.DataDir)` instead of a hand-made directory. This only works if the device remembers the data directory it was started with, and that needs a check too. With the directory gone, the `System.IO` import becomes unused.

The restart half still types credentials by hand and reads `tvLocationFooterValue` through `Shown`. The assertions stay the same: the outlook screen after login, the day labels and the store name kept after restart. The tests themselves are the check. The outlook test must still reach `OutlookforTodayActivity`, and it must still show "Bristol Broadmead" after relaunching on the same data directory.